The right-click menu on common SCD tree nodes offers only expand and collapse. Users want a third entry that opens the node's properties, so they can inspect and edit a node straight from its context menu instead of reaching the property view another way.

Right now the context menu is built from `_toolStripItem`, an array holding only the localized expand and collapse strings, one `ToolStripMenuItem` per entry. The click handler compares `clickedMenuItem.Text` against those strings and calls Expand or `Collapse(true)` on `commonTreeNodeForSCD`. Since the menu is driven by the array, I can add a third localized string under the key "TreeNodes_CommonTreeNode_MT_CM_3" to the array and add a matching text comparison in the handler that calls `InvokePropertyGrid(commonTreeNodeForSCD)`. This follows the existing pattern, so I don't need a separate menu item or event wiring.

The resource key has to exist in every resource file, or the lookup probably returns an empty or wrong text, and the match fails. `InvokePropertyGrid` needs to exist and accept this node, which I still need to confirm. A test should check that the menu has three items and that clicking the third opens the property grid for that node.